Two accessors turn a fixed-size character buffer (szBuffer) into a string by cutting it at the first null. Today they split the entire buffer on every null, making a throwaway piece for each one, though only the first is used. The returned text should stay the same without that wasted work.

Both places build a string from this.szBuffer and call Split('\0'), then take element [0] and Trim it. A mostly empty buffer is padded with nulls, so that split produces one empty string per null after the text. All of them are allocated and then dropped, because only the first segment matters. That cost is paid on every call of these getters that takes this branch.

The smallest change that keeps the result identical is to limit the split to two parts with Split(new char[] { '\0' }, 2). Element [0] is still everything before the first null, and the rest of the buffer stays in one leftover piece. I could use IndexOf plus Substring or a length-bounded string constructor instead, but those need separate handling when no null is present. The bounded split keeps the current shape and reads the same in both spots.

The edge cases stay as they are. With no null, the whole buffer comes back trimmed. A null at index 0 gives an empty string. Surrounding whitespace is still trimmed. A test should cover text followed by null padding, a buffer of only nulls, a buffer with no null, and text with non-null garbage after the first null.